When the captcha answer is cleared or shortened to two characters or fewer, listeners keep the last valid token they received, so a stale answer can still be used. Listeners should be told the answer is no longer valid. Also, loading a new captcha should reset the loaded state.

Today OnRecognedCaptchaChanged raises TokenReceived only when _recognizedCaptcha is longer than two characters. If the user deletes characters or clears the field, nothing is raised, and the comment says so on purpose. A subscriber that stored an earlier token keeps it even though the visible answer no longer qualifies. The code already uses an empty token as the "invalidate" signal when a new captcha is requested, so I reuse that convention. I raise string.Empty in the else branch rather than inventing a separate event or flag. Null counts as cleared because the pattern match fails for null. Repeated short edits will raise several empty tokens, so subscribers probably need to tolerate that.

In the same new-captcha reset block, Captcha is set to null but IsCaptchaLoaded is left as it was. That can leave the loaded flag true while no image exists, so I reset it to false there too.

Tests should check three things. A three-character answer raises that string. Going from three characters down to two, or to empty, raises an empty token. Requesting a new captcha leaves IsCaptchaLoaded false.